The test for a licensed palette command (ESSkanal, Button1) only checks that a message box titled "ESScad - Upozorenje" appears. Any warning with that title would pass. The test should check the message the user actually reads, which says there is no internet connection to the licence server.

Right now ALicensedCommandStopsAtItsLicenceMessage uses the Poruka helper. Poruka hooks the next MessageBoxForm, keeps its title from f.Text, and closes it. The test then compares that title to "ESScad - Upozorenje". Many different warnings probably share that title, so the assertion does not show which message stopped the command. I could add a separate helper for the body text. It seems simpler to give Poruka an optional tekst flag that returns the message instead of the title. That way, existing callers that rely on titles do not change.

The form's text is held in a non-public field, msgbox_text. I plan to read it by reflection with NonPublic and Instance binding flags. If that field name is wrong, GetField returns Nothing and the callback fails. This is worth confirming against the MessageBoxForm type.

The test should pin down the exact text "ESScad Online nije u mogućnosti pronaći internet vezu". The other checks stay the same: the form stays hidden and the drawing dump is unchanged. I'll also update the comment to name this message.